Two problems in the settings screen's Google game services toggle. Without an internet connection, the error dialog appears but the slider stays switched on. Signing out never records that the player is no longer signed in. The toggle and the saved flags should match the real sign-in state.

In the no-internet path, the controller hides the activity indicator and shows the "Internet connection is unavailable." dialog. Nothing ever resets `_gameServicesSlider`, so the switch stays on even though no sign-in happened. I'll set `_gameServicesSlider.Value` to false right after the dialog. I should check whether setting `Value` fires the slider's change callback and starts another sign-in or sign-out attempt. If it does, I may need to guard against that.

In `OnSignOutAccepted`, the second settings call is `Get<bool>("GoogleGameAuthAccepted", false)`. That is a read whose result is thrown away, so the accepted flag stays true after sign-out. It should be `Set`, mirroring the `Set` of "GoogleGameAuthDeclined" just above it, before `Save`. A test should check that after sign-out the accepted flag is false and the declined flag is true. It should also check that the no-connection path leaves the slider off.